Right-clicking a user in the users list does not register that user before the context menu opens, so menu actions don't know which user was clicked. The row is treated like empty space. Right-click should pick up the user under the mouse, as double-click already does.

lstUsers_MouseUp handles both PreviewMouseDown and PreviewMouseUp. It takes the DataContext of the element under the mouse and casts it with "as" to UserDetailDTO. The double-click handler treats the same rows as UserDTO, and the list is probably filled with UserDTO items, which would match UserService.GetAllUsers returning UserDTO. In that case the cast gives null on every row. The check for a right button with temp == null then treats a click on a real user as a click on an empty area, so it blocks the selection and records no user.

I'll cast to UserDTO, matching the double-click handler, instead of changing what the list is bound to. I'll also drop the comment that claims the DataContext must be a UserDetailDTO, because it describes the wrong type and would mislead the next reader. Right-clicking truly empty space should still come out null and keep blocking selection. A test should show that right-clicking a row bound to a UserDTO records that user, and that right-clicking empty space still prevents a new selection.